The loop that builds the undo operation's where clause from the primary-index datums tracks "first iteration" with a flag whose name says the opposite of what it holds. Rename it so the " AND " joining logic reads correctly and later edits don't misread it.

The code selects datum nodes that are either primary-index or packed pseudo-index. It appends "name = 'value'" for each one and puts " AND " before every term except the first. The flag is named isFirst. It starts false, is tested before appending " AND ", and is set to true after each term. So it is true exactly when we are not on the first iteration, and the name is inverted. The behaviour is already right: with one node there is no AND, and with several the terms are joined correctly. The problem is readability only. Anyone who "fixes" the condition to match the name, for example by negating it, would put a leading " AND " in the clause.

Renaming to isNotFirst and keeping the initial value and assignments unchanged is the smallest change that makes the name match the logic. Flipping the semantics to a true-initialised isFirst would touch as many lines for no gain. The variable is local, so nothing else needs to change. A test should pin down the clause produced for zero, one and multiple index nodes.